The ball classes, starting with the eight-ball pill bug, track their state with bare integers: 0, 1, 5, 10 and 100 are compared, switched on and passed to SetState all over the update, collision and scale code. A reader has to remember that 5 means "held in a mouth" and 10 means "rocket spitting blobs", and comments are carrying that meaning. The same numbers are repeated across sibling ball classes, so one typo silently sends a ball into the wrong state. Every state reference should read by meaning, shared across the ball classes, with no change in how any ball behaves.

Right now the eight-ball's logic branches on raw state numbers. GetMyBallScale applies capturedScaleMod only when currentState is 5 and there is a special owner. SetState stops the talking sound when leaving 5 and sets the slower rocket spin when entering 10. Launch goes to 1 when spat and 0 otherwise, and the spit case drops back to 0 after spitFlyFastTime. Pill-bug damage is skipped in 5, trail chunks are not emitted in 5 or 10, the cleaning path is skipped when the state is 100, and the main switch has cases 0, 1, 5, 10 and 100. The only hint of what each number means is in the comments.

The problem is readability and consistency. The sibling classes (CueBall, CigarBall, DartBall) repeat the same 0/1/5 convention and use 8 for the jump. Some named states such as STATE_STUCK and STATE_SPAWNING already exist next to these bare numbers, so the code mixes two styles. I want one vocabulary: STATE_IDLE for 0, STATE_SPIT for 1, STATE_CAPTURED for 5, STATE_JUMPING for 8, STATE_ROCKET_BARF for 10 and STATE_DELETED for 100.

I considered an enum, but currentState is an int compared against the existing int-named states and passed through base.SetState(int). An enum would mean casts everywhere or a signature change across the whole hierarchy. Named int constants keep every comparison and call site type-compatible. They must be compile-time const, not static readonly, because they appear as switch case labels. Where they live still needs a look. The shared ones probably belong in the common base so every ball class sees the same values. STATE_ROCKET_BARF may only matter to the eight-ball, but since 10 is a base-level number space, I should check that no other class already uses 10 or 100 for something else before putting those names next to the shared ones.

The main edge case is value drift. Each constant must equal exactly the literal it replaces, or a ball quietly changes behavior. The clearest example is STATE_CAPTURED, which gates lifetime countdown in CueBall and CigarBall, draw suppression in CigarBall, and the captured scale in DartBall's GetMyBallScale. I also have to replace every occurrence, including the != comparisons in the trail-chunk and collision checks, so none of the old numbers survive next to its named twin. I'll leave the existing comments that say "state 5" mostly alone; they still read correctly, though they could now name the state.

Beyond this file, the same substitution goes through the other ball classes listed and any other files that compare currentState to these numbers. Anything that calls SetState with a literal from outside these classes, such as pill-bug or player code, also needs checking, since a missed caller would still compile and work but keep the old style.

Since this is meant to be behavior-neutral, a test should pin the constants' numeric values to the old literals. It should also cover a few transitions that exercise them. A non-spit launch should land in idle, and a spit launch should land in spit and fall back to idle after spitFlyFastTime. A captured ball with a special owner should report the base scale times capturedScaleMod. Entering the rocket-barf state should keep its slower spin after base.SetState runs. A fast ball in the captured state should not damage a pill bug.